Several pages use local names that describe something else. In the "Problem melden" page, the root container is named as an absolute layout but is actually a RelativeLayout. Related pages have the same kind of drift: a grid-named relative layout, a "next" button that sends, and magic request-type numbers. Give these names that match what they hold, with no change in behaviour, so the pages are easier to read and maintain.

In this page's constructor I build a RelativeLayout named absoluteLayout. I add ReportLayoutScrollView and the activity indicator actIn to it, each pinned at 0,0 and sized to the parent's width and height, so the indicator draws over the form while a send runs. Then I assign it to Content. The name suggests an AbsoluteLayout, which misleads anyone reading the constraint calls. The Beauty-Card message page builds the same overlay structure under the name rootGrid, and I'm renaming that one to rootLayout too. Using rootLayout here as well makes the two pages read the same.

This is a pure local rename: three uses plus the declaration. I'm not switching to a real AbsoluteLayout, because that would change how sizing works for no gain. Nothing outside the constructor refers to the variable, so no other code needs to change. No test is needed beyond confirming that it builds and the page still shows the indicator over the scroll view.